The TCP/UDP server code and its client connection class write every null assignment with an explicit cast, such as casting null to TcpListener or UdpClient before assigning it to a field of that type. These casts add nothing, make the shutdown, restart and accept paths harder to read, and are noise in any later review. The casts should go from both classes, and the server and connection lifecycle should behave exactly as before.

In TcpUdpServer, each place that drops a socket casts null to the field's own type before assigning it. That covers stopping and clearing tcpListener, closing and clearing udpBroadcaster, and the retry path that drops both sockets, sets TcpPort and UdpPort to -1 and starts another BackgroundWorker. ClientConnection does the same when it closes TcpSocket, UdpSocket and Stream. Because the target type is already known from the field, the compiler needs none of these casts, so I can drop them without any change in meaning.

The one spot that needs care is the constructor call in OnAcceptTcpClient, where null is cast to UdpClient and passed as the second argument to ClientConnection. There the cast could be steering overload resolution. If ClientConnection has another two-argument constructor taking a TcpClient and a reference type, a bare null becomes ambiguous or binds to a different overload. I still need to look at ClientConnection's constructors before removing that cast. If only one constructor fits, the bare null is fine.

I am limiting this to casts of null. The (object) cast on the state argument passed to BeginAcceptTcpClient is a separate kind of noise, so I am leaving it for now. The build is the main check, and it would catch an ambiguous overload. Beyond that, a test that starts the server, accepts a client, stops it, and exercises the port-retry path should show that the fields still end up null and the ports still reset to -1.